Several test classes each define their own helpers: a way to reach the player script, a way to reach the level control script, and an announcement listener kept in static state. Consolidate these into one shared place so the copies can't drift apart. Per-test state should no longer leak between tests.

Right now MainLevelRuleTests, MainLevelTests and PowerupTests each carry a private static Player property. They are not even identical: the rule tests call GetComponent without a null check, while the others use FindWithTag("Player")?, which returns null once the player is gone. Two of the classes also define a Level property that wraps Game.Script for "__LevelControl". In one test, EndScreenListsFourUnlocksThenAndMore, the level control is fetched into a local variable instead. MainLevelTests keeps a static Announcements list and a Listen method, and a test has to clear that list by hand. I plan to move Player and LevelControl onto Game as static properties, using the null-safe form, and have each test class pull them in with "using static Game". The static property gets the name LevelControl rather than Level, because Game.Level() already exists as a factory.

Announcements are a different case. They belong to one running game, so I'll make them an instance list with a Listen method on Game. That way each "using var game" starts with an empty list and nothing needs clearing. The tests should still check these behaviours:
- four unlock entries followed by "...And More!";
- the golden nut announcement appears in game.Announced;
- Player becomes null after the player falls.

Other files that used the old local helpers probably need the same update.